Several track geometry helpers give wrong results. When CheckAngle flattens a height spike, the corrected height does not come from the vertex's two neighbours, so spikes can get worse rather than smoothed. When vertices are redistributed between the left and right road edges, the moved vertex ignores the length of the opposite edge, so the two sides stay unevenly spaced. LineIntersection works out the crossing point of two segments but gives nothing back to the caller. The goal is correct smoothing, proportional edge spacing, and a usable intersection result, so that road meshes come out right.

In the redistribution routine, each branch computes `pos` as `interS` divided by that side's own length (`dL` on the left, `dR` on the right). It then moves the vertex along `lerpDir` by that same side's length times `pos`. That product is just `interS`, so the "relative position" step does nothing. What the function should do is carry the fraction measured on one edge over to the other edge. So the left edge has to be scaled by `dR` and the right edge by `dL`. Swapping the multipliers in each branch does this, and leaves `pos` and the direction as they are. With the three-point right side and the `(5,0,0)/(5,0,3)/(5,0,4)` left side, the middle left vertex should end up at `(5,0,2)`, not `(5,0,1)`.

In CheckAngle, the new height is `relativeD` times `(y[el-1] - y[el+1])`, plus `y[el+2]`. The difference has the wrong sign, and the base comes from a vertex two steps ahead. That vertex has nothing to do with the segment, and it can also run past the end of the list when `el` is next to last. Ordinary linear interpolation, `y[el-1] + relativeD * (y[el+1] - y[el-1])`, uses only the two neighbours, so I'll use that. A good test puts a spike between two flat neighbours and a non-zero height at `el+2`. The result must be exactly 0, which proves the far vertex no longer leaks in.

LineIntersection already builds `s` from `a`, `ba` and `iuB`, but its return type is void. I'll make it return a `Vector2` and return `s` at the end. Whether anything else reads `s` afterwards still needs checking. Every caller of LineIntersection needs a look, both to use the returned point and because any override or interface with a void signature will no longer match.